The code-change and tax-rename screen misbehaves in several ways. The tax list loads with a malformed filter, so the tax lookup can come up empty. Renaming a code to an existing ledger refuses exactly the codes that exist and warns about the wrong thing. The ledger-code table itself is never renamed. Clearing the ledger lookup crashes the form. A tax rename writes the new name into the wrong column, leaves vouchers untouched, and reports success even when nothing was saved. All of these should do what the screen promises, so users can trust a rename.

Start with the tax lookup. The command text puts the "?" straight after "taxcat =" and then appends FrmMain.pszFalse. So the date parameter, pdDate minus 180 days, is bound to taxcat, and the false literal trails after the marker. That query either fails or matches nothing. The catch then leaves TaxData empty, which is why the tax tab has nothing to offer. I'll compare taxcat to pszFalse directly and add "and date >= ?" so the one date parameter lands where it was meant to.

In the code-change handler, the branch that is not RadNew is the "existing ledger" case. Its check is inverted. When ExecuteScalar finds the target in t_ledgcode it sets PrintOK false, and otherwise true. It then reports Existing_Code, which is the message for the new-code case. I'll flip it: found means OK, not found means No_Existing_Code. There is also an edge case. When nothing matches, ExecuteScalar probably returns null, ToString throws, and the empty catch leaves PrintOK at whatever it held before. I'll set it false in the catch so a missing row refuses the rename. The comment above the check has to describe both rules.

The rename itself updates a table called "ledgcode", while every check in this handler queries t_ledgcode. So the first statement targets the wrong table, and the ledger's own row keeps its old code. I'll point it at t_ledgcode. The test's ChangedCodes table lists "ledgcode" and has to say t_ledgcode too. Its fixture should hold T-FC3 and T-FC4 in t_ledgcode rather than T-FC1, so that the existing-target case has a real target to rename onto.

grdlupLedgCode_EditValueChanged calls EditValue.ToString(). The comment there already admits EditValue can be null after clearing. Convert.ToString gives an empty label instead of an exception, which is all the title needs.

ChangeTaxID has two mismatches between markers and parameters. comA says "set name = ?, code = ?" but adds date, then the new name (oddly keyed "code"), then ledgcode. So the date goes into name and the new name goes into code. The comment beside it already states the intended order: date, name value, ledgcode. I'll make the text "set date = ?, name = ? where ledgcode = ?" rather than reorder the parameters, because the comment and the date picker's role both point that way. comB binds the new name as both the new and the old taxname, so it never changes anything, and it adds a third date parameter with no marker. The old name is ledgername, and the date parameter goes. The other rename is silent too. When dvTaxData.Find misses, nothing is written, yet button1_Click always shows msg_change_already. I'll keep a form-level flag that is reset at the start of ChangeTaxID and set only after the final update runs, and show the message only when it is set. I still need to look at how the not-found path leaves the method, to be sure it cannot reach that final update.

A test should pin three things. A new code that t_ledgcode already holds is refused and nothing is renamed. A code moved onto an existing ledger is renamed across the ledger tables, including t_ledgcode. A target that t_ledgcode lacks is refused. For tax renames, a test should check that t_taxtype's name and date change, that voucher taxname moves from old to new, and that no confirmation is shown when the old name is not found.